The rotation/carousel control that slides between the five intro GIFs is hard to read. Its path array is called `vs`, and its locals carry names like `one_source1`, `one_uri2` and `config`. None of these say what they hold, and the same pattern appears twice: once in the constructor and once in the slide handler. I want the names to describe their roles: the list of GIF paths, the previous and current GIF images, and the binding of the dot list to Index. Behaviour must stay exactly as it is. This matters so the next person can change the carousel safely.

Right now the control keeps its GIF paths in a private string array named `vs`. That array is built by creating a `List<string>` and calling `ToArray()` on it. The constructor does several things with it. It loads `vs[preindex]` into a `BitmapImage` called `one_source1` and sets it on `one_img`. It loads `vs[Index]` into `one_uri2` and sets it on `two_img`. It adds one `ListBoxItem` per path. Finally it binds `PART_ListBox.SelectedIndex` two-way to `Index` through a `Binding` named `config`. The slide handler repeats the binding and the two image loads with the same names, then calls `dhStart()`. The `Index` setter compares the incoming value with `vs.Count()` to decide when to wrap.

Nothing is broken. The problem is readability. `vs` gives no hint that it holds the GIF paths, even though its length sets both the dot count and the wrap point. `one_uri2` is not a URI, it is a bitmap. `one_source1` and `one_uri2` hide the fact that one holds the outgoing GIF and the other the incoming one. `config` reads like configuration when it is really the Index binding. Because the handler copies the constructor, anyone editing one site has to decode both.

I plan to rename `vs` to `gifPaths`, `one_source1` to `previousGif`, `one_uri2` to `currentGif`, and `config` to `indexBinding`. I will apply these at both sites, and in the existing comments that mention `vs`. I will also drop the `List`-then-`ToArray` detour and use a plain array initializer with the same five paths in the same order. The array's contents and type do not change, so neither do its length and indexing.

The code also suggests a bigger step. The duplicated load-and-set blocks could be pulled into a helper, and `Count()` could become `Length`. I am holding back on both. The goal here is naming only. Extracting a helper would change the structure of the slide handler inside its try block. That handler re-sets the binding on every call and must keep calling `dhStart()` only after both images have their new sources. Any change to that ordering deserves its own review. `Count()` on an array behaves the same as `Length`, so I leave those call sites alone apart from the rename.

Edge cases stay as they are, because no logic moves. The empty-list guard still returns early when `gifPaths.Count()` is 0. The wrap still happens when the value passed to the `Index` setter is not below the count, so with five paths, stepping from 4 stores 0 with `preindex` 4. The renamed fields are private and the locals are method-scoped, so no other file should need edits. It is probably still worth a quick search of the project for any reflection or XAML reference to `vs`, but a private field is unlikely to be named there.

A test should confirm that the behaviour is unchanged. After construction, the dot list should hold five items. Both images should start on the first GIF. Setting `Index` past the last path should wrap it to 0 with the previous index pointing at the last GIF. Selecting a dot should update `Index` through the two-way binding. Beyond that, a clean build is the main check, since a missed reference to `vs` would fail compilation.